When a message search or folder listing returns no results, the grid runs the same page-1 query twice. This wastes a database round trip on every empty search. We want one fetch when page 1 is already the page loaded, while keeping the reset-to-first-page behaviour for pages past the end.

After the first SearchDmnMsgDt call, the code compares currentPageIndex with the page count, worked out as Math.Ceiling of retr.ItemCount over grdSearch.PageSize. If the index is past that count, it calls again with page 1, because the grid resets to the first page. When ItemCount is zero the page count is 0, so page 1 counts as past the end. The code then asks for page 1 a second time, with the same arguments and the same result. I add a currentPageIndex > 1 test in front of the existing comparison. That skips only the case where page 1 has already been fetched. The bound and the refetch call stay exactly as they are, so asking for page 3 of a two-page result still reloads page 1.

The same check is repeated in the user search, both Outlook views and the user messages grid. Each needs the same guard and the updated comment. Tests should confirm two things. An empty search fetches once. A page index beyond the last page still falls back to page 1.